The single-player level screens are only partly built, so several flows break or act wrongly in play. The setting button on the level HUD has no options panel behind it, so pausing, adjusting volume and control settings, opening help and exiting cannot work. Picking up a coin shows no announcement text in the prop alert. On the finish screen's treasure carousel, the only wired arrow is the wrong one, and the spot that system message boxes anchor to is missing. The three level stars also show as lit before any are earned. All of these need to behave correctly so the single-player finish and pause flows can be played and tested end to end.

This file assembles the single-player screens by hand from prefabs. It adds the controller components, sets their fields from named children and wires buttons to message names. The star HUD fills `sprite_stars` from the three "Star" children but never hides them, so they start out visible. The treasure part of the finish screen wires "Button_Right" to "ShowRight". The tests step left and then expect the good chest to stop being in front, and that needs "Button_Left" wired to "ShowLeft". The message box that reports "该宝箱剩余个数不足" probably parents itself under "UI_SystemMessgeBoxSpot", so that child has to exist on the finish prefab. The coin prefab gets a `CoinController` with no announcement string, and the new pickup test expects the alert to read "金币+1".

The biggest gap is the options panel. I'll add a registration step called from the same place as `RegisterStarHud` and `RegisterFinish`. It loads "Prefabs/Panel_Option" and adds `NetWorkOptionController`. It fills the two sliders, the four "Control" checkboxes and the two "Language" checkboxes, then runs `Scenes.Wire` for the remaining named fields. After that it routes Help, Exit and the confirm button to the controller's own handlers. The confirm button belongs to `panal2`, a sub-panel that must start inactive. I'm reusing the existing `Children` and `Scenes.Button` helpers and not writing special-case code, which keeps this screen in line with the others. One thing to watch is ordering: `panal2` is only populated by `Scenes.Wire`, so the confirm button and the deactivation have to come after wiring.

Hiding the stars with `SetActive(false)` on each sprite's gameObject is a small change, and it fits how the star HUD probably lights stars later by activating them. I still need to check that the manager doesn't read them as active anywhere. I'm keeping the star frames visible, since only the stars should be earned.

The tests should pin these behaviours down. Pressing Button_Setting should set the game to GameStop and deactivate the player. A coin pickup should show the alert with "金币+1" and "+1" and clear it after roughly two seconds. On the treasure carousel, the first open should be refused because the good chest is empty, and it should succeed after pressing Button_Left, sending action 1005 and decrementing the normal count. A pushed 1009 error should still produce a message box, which checks that the spot child exists.